The SQL discovery plug-in's Discover call misbehaves in several ways. An error code left over from an earlier call can make a later call fail at once. That early exit releases a lock it never took. Any exception leaves the shared dataset locked, so every later Discover call blocks. The 32-bit registry pass runs even on x86 machines. COM is uninitialized when it should not be, and not uninitialized when it should be. Discovery should start clean each time, always release the lock, and keep COM init and uninit balanced.

Discover calls SetSystemName and then checks m_nErrorCode before it calls Monitor.Enter on the static m_dsSqlRepository. Nothing resets m_nErrorCode first, so a value left from an earlier call on the same object sends control to Cleanup. Cleanup probably sits ahead of Monitor.Exit, so that path exits a monitor it never entered. The normal path has a worse problem: Monitor.Exit is only reached by falling through. Any exception from OnStepLoad, DiscoverInstances or GetXml leaves the lock held, and every other plug-in object waiting on the dataset blocks for good.

My plan is to reset m_nErrorCode to 0 up front and move the error check inside the locked region, after the single Discover row carrying m_systemName has been added. That way an early exit still returns XML that includes the system row. I'll wrap the locked body in try/finally with Monitor.Exit in the finally. I prefer this to a lock statement because the existing goto Cleanup exits keep working unchanged: the label probably lies inside the try, and a goto that stays within the try or leaves it is legal. I still need to check where Cleanup lands.

There are two smaller fixes. ExpandEnvironmentVariables is given "PROCESSOR_ARCHITECTURE" without the percent signs, so it returns the literal name, which never equals "x86". As a result the Wow6432Node pass always runs. Adding the percent signs fixes that. For COM, m_bComInitialized is set only when hr != 0, which covers S_FALSE and failures but misses S_OK. Both S_OK and S_FALSE need a matching CoUninitialize, and a failure such as 0x80010106 does not, so the flag should be true exactly for hr 0 or 1. Tests should cover: a second Discover call after a failed one; an exception inside discovery that must not leave the lock held for the next caller; the x86 branch being skipped on 32-bit; and CoUninitialize running exactly when CoInitializeEx succeeded.